The hero-spawning code has small quality problems. One placement routine copies the hero's position into a local that is never used. Hero spawn points are looked up by a hand-typed "HeroPosition" key, which can silently drift from where those keys are defined. The cleanup should not change any behaviour.

In the skill hero placement routine, the screen position goes through viewport space into a world position. Before that position is assigned, heroObj.transform.position is copied into position1, which nothing reads. The assignment itself puts the hero at worldPos x and y, with z set to -skillHeroNum so that live skill heroes do not share a depth. I only drop the dead local. The assignment stays as it is.

When heroID > 0, the spawn helper instantiates heroModel and looks up its position with Direction.GetScreenVector3("HeroPosition" + heroIndex). I want that key prefix to come from a named member on Direction, so the name lives next to the lookup and not in callers. That member probably needs adding if it isn't there already; I still need to check. Its value must be exactly "HeroPosition", or every spawn lookup breaks. I also need to look for other callers that build the same key by hand and switch them over.

The other files get the same kind of tidy-up, so nothing should change at runtime. A test should check that each heroIndex still resolves to the same spawn position and that skill heroes keep their decreasing z values.